When the AI evaluator applies its chosen active skill, the skills manager handles it exactly like any other caller's request. AI-driven skill use should be distinguishable, so the manager can treat AI-initiated applications differently from player or other calls. Today nothing lets it do that.

Right now SkillsAIEvaluator picks the best apply info, logs the skill, executer, target, weight and position, and calls skillsManager.ApplyActiveSkill with the skill, executer, target and position. If the call returns true it breaks out of the loop, otherwise it falls to the else branch. The manager has no way to know the request came from the AI. So any behaviour that should differ for AI use, probably things like confirmation or player-facing feedback, can't be triggered from the call.

I'll pass an extra boolean, true, from the evaluator as a fifth argument. ApplyActiveSkill needs a matching parameter in the skills manager, ideally defaulting to false so existing non-AI callers keep compiling and behaving as before; those call sites still need a look. The return value and the break/else handling here stay unchanged. A test should check that the AI path reaches the manager with the flag set and that other callers still get false.